The party tests only check "Go to party" when the player is not at any party yet. In the game, choosing another party while already at one should first warn the player. Confirming that warning should end the current party, drop its quest and take the player to the new party's scene. This path needs test coverage. The street-NPC test never actually puts the player on the street. The battle setup lacks parts the real prefabs carry: the girl's flirting sounds and the popup's manliness stars. The repeated "named character past the tutorial" setup should live in one place.

Today `StartPastTutorial` starts a fresh game, marks the character as created and named "Ann", completes the tutorial, loads LatinQuarter and waits, then populates events. The listings test copies all of that setup inline except populating events. The street-NPC test copies everything except the load, so it runs its street checks without ever loading LatinQuarter. That test is meant to be about the street, so missing the load is probably an oversight rather than a choice. I want one helper, `StartOn(street)`, that does the profile, tutorial and load steps for any street. `StartPastTutorial` becomes `StartOn("LatinQuarter")` plus populating events. The other two tests need no events, so they call `StartOn` directly instead of going through the events wrapper.

The invitation popup test currently checks that a party above the player's style shows "not enough" instead of "go". It then lowers the style and clicks go, expecting `mActiveEvent` to switch right away. That only works because no party is running. I want the test to follow the harder and more realistic case. It first starts `em.Events_LeMarais[0]`, runs until its scene is loaded, and records `em.mEventQuest`. After `OnClickGoToParty`, the active event must still be the current party, because the game should ask before leaving. Sending `OnClickLeaveEvent` to the EventsManager stands in for the warning's OK. After that, the new party is active and the old quest is no longer active in `PlayerQuests`. The test ends by running until the new party's scene loads.

One edge case needs checking. The party shown in the popup is chosen earlier in the test, and it must not be `Events_LeMarais[0]`. If it were, the "still the current one" assertion would pass even if the switch never happened. I'll confirm which event that earlier code picks. I also need to check that `mEventQuest` is set by the time the scene is loaded. Otherwise `currentQuest.ID` would throw rather than test anything. I'm driving OK through `OnClickLeaveEvent` on the EventsManager rather than building the warning popup's widgets. The popup's own button wiring is covered elsewhere. What matters here is that the confirmation hands over to the leave-and-switch logic.

For the battle scene, the test builds StyleBattle and the NPC popup by hand. The real StyleBattle has a `girlFlirtingSoundsString` list and the real NPCPopUp has a `manlinessStars` array. Left empty or null, these probably break the flow once a girl battle plays a flirt sound or the popup fills its stars. I'll give the list one entry, `sfx_flirt_girl`, and give the instantiated popup five star objects carrying `UISprite`. That means keeping a reference to the instantiated popup instead of discarding it. Building the array uses `Enumerable.Range` and `Select`, so I need to check that the file imports System.Linq.

Nothing outside this test class has to change for the refactor. The leave flow itself depends on EventsManager's go-to-party path asking when an event is active and on `OnClickLeaveEvent` both clearing the old quest and starting the pending one. If either is missing, the new assertions fail and point at the game code.

The tests should pin down a few things. The player really is on LatinQuarter for the street test. Going to a second party does not switch until the player confirms. Confirming makes the new party active and deactivates the previous party's quest. The new party's scene then actually loads.